The SMS one-time codes and the temporary token codes come out with some digits more likely than others, because a random byte is reduced modulo 10 and 256 does not divide evenly by 10. The digits should be uniform. The two code paths should share one generator so they cannot drift apart.

Right now SendCode calls a private RandomDigits in this class. It fills a byte array from RNGCryptoServiceProvider and maps each byte to '0' + b % 10. Since 256 is not a multiple of 10, the values 250–255 land on digits 0–5, so those six digits show up slightly more often than 6–9. The library's temp-token code has the same modulo mapping written out inline. Patching both separately would keep two copies around, and the next fix would only reach one of them.

I'm putting a single public RandomDigits in the library's Utils class. It draws one byte at a time and rejects any byte of 250 or above, so every accepted byte maps evenly onto the ten digits. I then drop the private helper and call the shared one from SendCode, and do the same in the temp-token path. Because of rejection the loop has no fixed number of iterations, but each draw succeeds with high probability. Tests should check that the length equals the requested count, that every character is 0–9, and that count 0 returns an empty string. A large-sample frequency check should show roughly flat digit counts.